The mayhem meter fill coroutine in MayhemMeterDisplay is hard to follow because its locals carry meaningless names like num, num2, num3 and num4. Anyone tuning how the charge sound lines up with the bar fill has to reverse-engineer what each value means. I want those locals given descriptive names so the fill-and-sound logic reads clearly, with no change to how the meter animates or how the sound plays.

Inside the loop, the coroutine computes the fraction of the bar already filled (startMayhem over targetMayhem) and the fraction it will reach (endMayhem over targetMayhem). It then picks where to start the charge sound. Normally that is the current fill. If fewer than 0.5 seconds of sound remain, that is (1 − fill) × MayhemMeterChargeSoundLength < 0.5, it backs the start up to 1 − 0.5 / MayhemMeterChargeSoundLength so at least half a second plays. The tally time is (end fill − sound start fill) × sound length, and the audio time is set to sound start fill × sound length. After the wait, the difference endMayhem − startMayhem is taken off remainingMayhem.

I'll rename these to startFill, endFill, soundStartFill and mayhemAdded. Keeping the sound start separate from startFill matters, because the two differ only near a full bar. A name should make that distinction clear, not merge them. This is purely a rename of locals inside one method, so the arithmetic, the order of operations and the chained assignment to startTime and tallyTime all stay as they are. Nothing outside the method refers to these names. No behaviour changes, so no new test is needed. At most, a quick check that the meter still fills and the sound still syncs, including the near-full case where the sound start is moved back.